Two entries in the trace view's main context menu behave wrongly. The quick-highlight submenu does not follow the visibility the command UI asks for, so it can be hidden when it should be offered. Import is also greyed out exactly when the host allows logging import, and enabled when the host forbids it. Both should follow their settings.

When the context menu is updated, the QuickHLMessages branch calls OnUpdateDropDownItems on mQuickHLToolStripMenuItem. The fourth argument it passes is commandUI.Checked. Every other command in this method is driven by its CommandUI state, and the drop-down item's visibility should come from commandUI.Visible. Checked says nothing about whether the item should appear, so I am switching that argument to Visible. I am leaving Enabled as it is. The Import line has a separate bug. It negates IsLoggingImportAllowed, and the comment above it matches that inversion. I am removing the negation and correcting the comment to say "true". The MeasurementRunning guard stays, and the Export and Export Selection lines do not change.

I will probably check OnUpdateDropDownItems to confirm that its fourth parameter really controls visibility or availability. A test should call UpdateMainContextMenu with no measurement running and with a host that allows import. It should then assert that the quick-HL item is Available and that the Import item is Enabled. The Available assertion catches the Checked/Visible mix-up, and the Enabled assertion catches the inverted condition.